Two problems in questionnaire form saving. Toggling only the "uploaded" flag on a form does not mark the record dirty, so the change is never saved. And when saving a new form fails, FormID keeps the placeholder value, so a later retry is not treated as a new insert. Both should behave like the other option setters and like a clean first save.

The uploaded-flag setter ORs in FORM_UPLOADED or masks it out of m_formFlags, but it never touches Dirty. Its own comment says the other option setters do set Dirty, so a change to only this bit is silently dropped at save time. I want it to match the others: keep the old flags, apply the change, and set Dirty only when m_formFlags actually differs. Setting Dirty every time would cause needless writes when the value is reassigned unchanged. The comment should then say it matches the other setters.

In the save path, a new form is inserted first. Only after a successful insert is FormUniqueID known, and then FormID is set from it and a second update runs. On the failure branch the method just returns false, and FormID keeps whatever was assigned before the insert. A retry then probably does not take the new-record path. I reset FormID to 0 on failure, but only when fNew, so existing records keep their ID, and I update the comment to match. Tests should check that Dirty becomes true only when the uploaded bit flips. They should also check that after a failed insert of a new form FormID is 0, and after a failed update of an existing form it is unchanged.